The Excel-form area code cannot be exercised unless the real form-range ActiveX control is registered on the machine. Today, creating a form-range object or calling any of its methods (setting description and configuration, run-order list operations, display names) goes straight to the native control. On a test machine without that control, such as the test runs under mono, this simply fails. I want these objects to be creatable and usable in tests, with their settings held in managed code, while keeping every method name, signature and dispatch ID that callers use.

Right now FormRangeInfoClass is a ComImport class. Every method is an extern marked MethodImplOptions.InternalCall, so the runtime turns each call into a call on the registered control identified by the class GUID. The events are extern too. They are wired to the control's connection point through the _IFormRangeInfoEvents_EventProvider named in the ComEventInterface declaration. None of this has a managed body. On a machine where the control is not registered, creating the class or calling anything on it fails. That rules out the dialog tests for the Excel-form areas, which reach the dialogs through the proxy the OCX calls, and any test that builds run-order lists from these objects.

The cause is the ComImport attribute together with InternalCall. Together they make the type a pure forwarding shell. So the fix has to make the class an ordinary managed type that something in the tree can give behaviour to. I plan to drop ComImport from the class and drop MethodImplOptions.InternalCall from every method. I will also mark the class partial, so that a managed implementation holding the settings can live beside it. That implementation probably goes under stubs/ProExcelFormOcx. I still need to check how the extern declarations and that implementation fit together so the build accepts them. The doc comment should then say that the control is not present and that the stub holds the settings, and it should stop claiming that the runtime binds these members to a COM object.

Another option the code suggests is to keep the ComImport class and register a fake COM server for tests. I would rather not do that. It needs registration on every test machine, and under mono there is probably no COM activation to register against at all. A second option is to rewrite callers to use an interface factory. That would touch every place that creates a FormRangeInfo, and the CoClass attribute on FormRangeInfo already routes creation to FormRangeInfoClass. Keeping that type name means creation sites stay as they are.

Several things must not move. Every DispId stays exactly as it is, because the comment says they must match IFormRangeInfo, and callers that dispatch by ID depend on them. The Guid, ClassInterface(None), TypeLibType(FCanCreate) and the ComSourceInterfaces string with its null separators and double-null ending stay too. The MarshalAs BStr and Interface annotations stay, so the signatures still describe the same contract. Two cases need care. PvdDescriptionEnguiry keeps its odd spelling, since callers bind to it as written. GetOCXDisplayNames still returns its result through a BSTR out parameter rather than a return value, and the stub has to assign that parameter on every path. The events remain declared without bodies. The comment should now say that the control raised them through its connection point, because nothing raises them in the stub unless the stub chooses to.

Other files need matching changes. The FormRangeInfo coclass interface and _IFormRangeInfoEvents_Event, with its ComEventInterface pointing at the event provider, need to sit consistently next to the now non-imported class. The stub has to supply the method bodies and the settings storage. I should also check every caller that assumed a live control, such as ReDrawOcx or ShowPropertyPage, so that in tests they do nothing harmful instead of trying to draw.

The tests should pin down a few things. A FormRangeInfo can be created with no control registered. Its setting description and configuration come back as the stub holds them. The run-order list calls work on these objects without raising. The Excel-form area dialogs open and close through the proxy against the open project. A check by reflection that every member still carries its original DispId would also catch accidental drift in the COM contract.